The build-placement overlay still treats "Grotto" as the terrain it must leave alone. The terrain set now marks tiles outside the planet's disc as Void, and that is what the overlay should skip. Void tiles should get no grey, veil or green tint, and the gold range line should not be drawn against a void neighbour. Without this, the overlay is out of step with the world's terrain and may paint or outline the area beyond the disc.

BlockedTiles compares against Terrain.Grotto in two places. The tint loop skips any tile whose terrain is Grotto, with the comment "no region over it at all". AddEdge returns early when the neighbour is out of bounds, already in range, or Grotto. The enum of Grass, Forest, Water and Void has Void commented as "Outside the planet's disc. Always treated as blocked." I see no Grotto there, so these checks probably point at a value the terrain model no longer has, and both need to match Void instead. The class summary comment should say the same thing. The departure walk elsewhere is moving from Sand to Void in the same way, so I should also search for any other leftover Grotto or Sand comparisons.

I am keeping an exact equality test rather than switching to IsWalkable or a general "blocked" check. Water is non-walkable but lies inside the disc, so it should still be greyed or veiled like any other refused tile. Only Void gets no region. The order inside AddEdge stays as it is: the map-bounds return comes first, so the terrain lookup never sees an out-of-range position, and an in-range neighbour still suppresses the line. A test should check three things. A void tile receives no tint at all, whether it is in range or out of range. An in-range tile bordering a void tile draws no gold edge on that side. A water tile next to the range edge still gets its grey or veil and its gold line.